The pixel graph object builds its drawable stream with a grab-bag of drawable type names borrowed from curves, markers and processing steps, and checks status and snap types against names that no longer match the shared vocabulary. The other graph objects now speak one consistent set of drawable, status and snap names. The pixel needs to produce the same stream in that vocabulary, still offer snapping to its origin, and still fade when linked. Otherwise it will not build or render like the other objects.

Today PopulateDrawableCollection on the pixel clears the collection and opens it with the CurveFormat format, even though this is not a curve. It then emits Marker, the origin point, EndElement, an optional ProcessingAlpha when isLink is set, and WriteGraph. It bails out early whenever the opening AddDrawableFormat or the Marker AddDrawable does not return CPStatus.CPSuccess. The point object I am touching in the same pass uses its own, different names for the same roles, while the parabola uses the same CurveFormat, ProcessingAlpha and WriteGraph names as the pixel. The cause is plain naming drift across objects, not a behaviour bug.

I am mapping each role onto the common names the other objects now use. The opening becomes Begin, and the pixel body is bracketed by Pixel and PixelEnd, which the point object also uses around its single vertex. The link fade becomes AlphaColor and the closing is End. The success check compares against CPStatus.OK. I am not restructuring the method, so the order of entries, the early returns and the isLink branch stay exactly as they are. The unguarded PtOrigin access also stays, and the existing comment already flags that it throws when PtOrigin is null. For snapping, AcceptSnapType and GetSnapPoint switch from SnapType.EndPoint to SnapType.Vertex, still returning a copy of PtOrigin. The nearby comment still says "end-point", so I may reword it. I should also search the rest of the project for any leftover uses of the old enum names.

A test should pin down the emitted sequence: Begin, Pixel, one point at the origin, PixelEnd, then AlphaColor only when isLink is set, then End. It should also check that AcceptSnapType returns true only for Vertex, and that GetSnapPoint returns the origin for Vertex and defers to the base class for any other type.